In StatusGiver's rule evaluation, the locals have meaningless names such as num and flag, so a reader cannot easily tell the stat value from the rule result. The same naming problem runs through neighbouring classes like ObjectHolder. Give these locals names that say what they hold, so the status logic is easier to review and maintain, with no change in behaviour.

Evaluate reads a stat from PlayerData, preferring an int of the rule's m_Stat name over a float. It passes the value to m_Rule.Evaluate and compares the result with m_Active. On a change it adds or removes m_Rule.m_Status and then updates m_Active. The logic is fine, but the float is called num and the boolean is called flag. That makes the transition branch hard to follow, especially the "if (flag)" test that decides between granting and removing the status. I'll rename them statValue and ruleMet.

This is a pure rename, so I won't touch the int-over-float precedence, the empty-status check, or the final return that drops permanent rules once they fire. Restructuring the branches is tempting, but it would mix a behaviour risk into a cleanup. The same kind of renaming is going into ObjectHolder's force code alongside this. No new test is needed. Any existing tests covering status grant and removal, and the one-shot permanent rules, should pass unchanged.